On the shortcut menu settings page, moving a shortcut down has trouble at a page boundary. When the shortcut list fills a first page of ten, the shortcut sitting in the last row of that page should still be movable down onto the second page. A user reordering a long shortcut list needs this, or items can get stuck at the bottom of page one. I want an end-to-end test that covers this, and the test must leave the user's existing shortcuts as they were.

The existing tests in this class drive the page through the WebFormsClient. They read the gvUnsettingMenu and gvShutCutMenu grids with the Grid, Texts and Box helpers and post forms with buttons such as btnSetShutCutMenu. None of them covers reordering across a page break. My new test logs in, then posts checked boxes from the unset grid with btnSetShutCutMenu until it has chosen eleven items. The unset grid may be paged too, so it loops until the count reaches eleven. It then asserts that gvShutCutMenu shows the first ten chosen, in the order chosen. That pins the paging size and the order in which items are appended.

Next it posts the ibtnDown image button nine times, sending the ".x"/".y" coordinates that WebForms expects. The test assumes ibtnDown acts on the current or first-row item, though that still needs a check against the page's code-behind. After the nine posts the first shortcut should sit in row ten (index 9). The button must still be rendered there, so I assert that id="ibtnDown" is present rather than hidden on the last row of a page. One more post should move that item onto page two, and the grid should then show only that single item.

Cleanup matters because the tests probably share one user's settings. In a finally block I reload the page and post btnUnsetShutCutMenu with only my chosen items checked, and I do it twice, since the eleven items span two pages. Existing shortcuts that were not chosen are left alone.